The Spark SQL AST project does not compile. SparkEmit creates nodes such as SparkInitiallyDeferrable through constructors that only exist as protected overloads. Some Copy methods write the bare name `Keyword`, which no longer resolves to the ANSI SQL keyword enum. One builder assigns a keyword kind to a field of a narrower type without a cast. The goal is for the node classes to build cleanly against SparkEmit, with node creation and copying behaving as before.

Today SparkInitiallyDeferrable has only protected constructors: the int-filler one that skips validation, and presumably a LocationInfo one. SparkEmit needs to reach it from outside the type, the way it reaches the other nodes. The fix is a pair of internal overloads that forward to the protected ones, one plain and one taking `ref LocationInfo`. Each runs MemberValidation on `deferrable` inside the chained argument, so a missing required member throws before the base constructor runs. I want these constructors to match the other nodes getting the same pair, such as SparkLikeSqlNameOrRegex and SparkDropColumnDefinition. I'm not making the protected ones internal, because the serializer depends on the filler overload not validating.

In Copy, the bare `Keyword.Initially` now probably resolves to something else in the Spark namespace, or is ambiguous there. Fully qualifying it as `Miberia.AnsiSql.AST.Keyword.Initially` pins the ANSI enum and leaves the Option wrapping unchanged: true inserts INITIALLY, false clears it, and null keeps the current value. In the builder, `origin.RelyNorely.Kind` is no longer implicitly assignable to the `relyNorely` field, so it gets an explicit `(RelyNorelyKeyword)` cast. I should confirm that every Kind value maps to a valid RelyNorelyKeyword member. Tests should check three things: SparkEmit creation with a null `deferrable` throws ArgumentNullException; Copy with true, false and null produces the expected Initially; and builder round-trips keep RELY or NORELY.